If the SWAT officer the player is being moved to is destroyed while the chevron is still travelling, the player is never handed another officer. They are left with no one to control. When that target disappears mid-trip, the player should be taken over by a different officer.

In the HasFinished handler of the chevron move, the code first checks whether targetAvatar compares equal to null, which happens when the Unity object was destroyed during the tween. In that case it calls _TakeOverSWAT. But _SWATChevronMoving is only cleared at the very end of the handler. The existing comment says plainly that _TakeOverSWAT returns at once while that field is still set, so the fallback takeover never starts a new trip, and afterwards nothing triggers another one.

I'll clear _SWATChevronMoving at the start of the handler so the nested _TakeOverSWAT can begin its own move. This still keeps the intent that only a finished trip unblocks the next takeover, because the clearing still happens inside HasFinished and not earlier. The other branch subscribes HasDied to _TakeOverSWAT, and clearing the field earlier shouldn't change it. It's probably still worth checking whether anything else in that branch reads _SWATChevronMoving. A test should destroy the target mid-tween and assert that a new chevron move starts toward another officer.